The Railgunner startup log line says allies landing in Polar Field get 50% higher jumps. The jump boost is meant to be 100%, so the message should say that. Players and maintainers read this line to confirm which changes are active.

When Railgunner changes are enabled, the setup block installs its hooks and then calls log.LogInfo with a summary of every tweak. That summary lists weak-point size, secondary volume, Polar Field radius, force, fuse and allied landing protection, and currently says "50% higher jumps". The jump boost is supposed to be 100% now. If the text still says 50%, anyone checking the log to see what is active gets the wrong figure.

The only edit I plan here is the jump percentage inside the message, leaving every other figure alone. I still need to check the code that actually applies the jump boost and confirm it doubles the jump, probably a multiplier of 2. If it does not, that code has to change too, or the log will be wrong in the other direction. A simple check is to enable the Railgunner group, read the startup log, and test in game that an ally's jump in the field is twice the normal height.